The monitor test finds its log file by taking a snapshot of the TCP log folder under My Documents before the run and then diffing the folder contents afterwards. This is brittle. Any other file written to that folder during the run, or a reused file name, breaks the `Single()` lookup. The test should instead identify the exact log file the program itself opened for the session and still check where it lives and how it is named.

Right now the test builds the path My Documents/FENVEZO/LogfilesTCP and records the files that already exist there. After disconnecting, it takes whichever single new file appeared. That approach depends on nothing else touching the folder, and on the session producing a file name that did not exist before. The program already knows which file it is writing to: `COMPfad` holds the current log path. So I read that value while the connection is still open, just before clicking `ts_MenuVerbindungTCPTrennen`. Afterwards the value may be cleared or replaced. Reading it is more direct than diffing directories, and the folder scan goes away entirely.

`COMPfad` may use backslashes, so I normalise them to forward slashes before comparing. The location check then asserts that the path starts with My Documents followed by "/FENVEZO/LogfilesTCP/". Whether `GetFolderPath` itself returns forward slashes on the test platform still needs a look. The `EndsWith(" - CAN over TCP.txt")` check stays. The rest of the test still reads the closed file, which pins down that Trennen releases the file and that the decoded frames are kept in it.